While a measurement job is running, for example while duplicating a wall measurement and being asked for its destination, the user cannot rely on Terminate Job to stop it. The button should be available whenever a job is in progress, whether drawing or waiting for a point, and clicking it, or clicking Recording, should end the job at once. Today's test only checks that a bare point pick is cancelled and never checks whether the buttons are enabled, so it passes while the user is stuck. The test should reproduce what a user actually does.

The current test, RecordingAndTerminateJobCancelARunningPick, opens a form. Once the form is shown, it calls doc.ActionUtility.getUserPoint directly under a message loop. A timer clicks the bar item on the first tick and sends "1,1" afterwards so that a pick left running cannot hang the test. It then asserts StatusCode.Cancel. This proves that PerformClick cancels a raw pick. It does not prove that a real job ends, and it never looks at item.Enabled. PerformClick probably fires whether or not the item is enabled, so a disabled button passes this test unnoticed. The ribbon state code sets bbiTerminateJob.Enabled somewhere, and I need to make it true while a job runs, not only while IsDrawing. The rule I want is IsDrawing || vdDocumentExt.InAction(vdDoc), placed next to the other items that are always on, such as bbiOsnaps.

For the test I use a real job instead of a synthetic pick. DocCtrl.DuplicateMsrmnt on the North wall is a good choice: it runs an action loop with more than one destination point, which is where a user would reach for Terminate. To use its GUID I make MsrmntJobsTests.NorthWall internal. The job has to start inside Application.Run, the same way a click from the screen would. So a start timer stops itself, starts a drive timer and calls DuplicateMsrmnt, and the form closes when the call returns. The drive timer sends "0,0" on its first tick to supply the first destination. On the second tick, while the job waits for its second destination, it records item.Enabled, calls PerformClick and records !vdDoc.InAction(). On later ticks it sends an empty command string, which cancels a job that survived the click, so the test fails instead of hanging.

The helper returns both booleans, and the test asserts { true, true } for bbiRecording and for bbiTerminateJob, so it fails if either item is disabled or the job keeps running. The order of the two asserts matters little, because each call runs its own loop on a new form. StatusCode is no longer used, so the VectorDraw.Actions using goes away.

One thing still needs a look: whether the enabled state is recomputed while the action loop is open. If that state code only runs on certain events, the Enabled check at the second tick may still see a stale false. The test is written to catch exactly that case.